The private preview decoders return tuples with mismatched element names, and the Magick byte-decoding path still calls the ICC-to-sRGB helper with argument names that no longer match it. Decoder results should line up under one naming scheme, and the project should build cleanly again.

LoadPreviewMagickFromBytes returns a tuple named (bitmap, nativeWidth, nativeHeight). The sibling byte decoders, WIC and RAW via a temp file, are getting (Bitmap, OriginalWidth, OriginalHeight). The public LoadPreview overloads expose NativeWidth and NativeHeight. I give this helper the same Original* names as its siblings so callers can read the fields the same way whichever decoder ran. The locals nativeWidth and nativeHeight stay as they are, because only the tuple element names change. Callers that read fields by the old lowercase names probably need updating, so I'll search for them.

Both MagickIccToSrgb calls, the one in this helper and the one in the method after it that returns a bare BitmapSource, pass primaries: null and extension:. The helper now appears to take sourceExtension, and primaries probably has a default or no longer exists, so I'll check its signature. Behaviour should not change. A test should decode a Magick-handled byte buffer and check that the reported original dimensions still equal the image's full size, not the preview size.